When a notification page is configured to report free disk space, the content URL sent to the server doesn't carry the disk-info value the page needs. It should include an ae_Notification_Disk_Info parameter, properly joined with no empty "&&" segments, so pages can show disk status.

The test builds a notification info with Width, Height and DisplayPosition, loads it through Pipeline, and checks that the request starts with "/content.html?x=1&Width=300&Height=200&DisplayPosition=Center&". Setting JDatFreeDiskSpace on the info should make the URL builder append a disk-info parameter. Today it probably either leaves it out or, when the value is empty, still emits a bare separator. So I need to produce the value where the query string is put together and emit it as ae_Notification_Disk_Info only as one well-formed key/value pair.

How the disk value is worked out and formatted lives in other files, and I'll check those. The edge case I care about is joining: if the disk string is empty, or an earlier optional parameter is skipped, the code must not write doubled ampersands. The test should check that some request contains "&ae_Notification_Disk_Info=" and that this same request contains no "&&". The existing prefix assertion should still pass, so the new parameter has to come after the display fields.